The QR code and change ("troco") NFC-e test sells the same product, 000010 PARAFUSO, that EmissaoNFCETests uses. That suite asserts exact stock counts for 000010, such as 48 remaining after its sale of two. Because both tests take stock from the same item, whether those counts hold depends on which test runs first and what else has already run. The QR code test should draw on stock of its own so that the EmissaoNFCETests stock assertions stay reliable no matter the order of execution.

Today the shared constructor of QrCodeTrocoNFCETests only forces the EmissaoNFCETests class constructor to run, which probably seeds the company, PDV and the product 000010. The test then builds a note with one item, code 000010 "PARAFUSO", quantity 2. EmissaoNFCETests checks that QTDITATU for 000010 ends at 48.0 after its own posting. If this test's note also posts and takes two units of 000010, that figure can be off. The problem is the shared item, not the logic under test.

Resetting the stock of 000010 in one of the tests would also work, but that is fragile and couples the two classes even more. I would rather give this test its own product. After forcing the EmissaoNFCETests constructor, I insert 000020 "PORCA" into TBMAT with QTDITATU 50, copying the fiscal fields used for a plain taxed item (SITTRIB 0, NBM 73181600, NATOPER 102). I also insert a matching TBMATEQ equivalence row with CODEQUIV equal to CODITEM, so the equivalence lookup resolves. The item in the test then points at 000020. Quantity, price and totals stay at 2 × 12.5 = 25, so the troco and QR assertions are unaffected.

One thing to watch: the insert runs once per test run through the shared constructor, so I need to check that the database fixture is fresh each run, or the insert will collide with an existing row. Elsewhere in this work, the EmissaoNFCETests print lookup is changing to key on the note's Chavenfce instead of a generic protocol text, so each test picks out its own printout. The end result to pin down is that 000010 still ends at 48 whatever the order.